The error-return window (FormRetornos) opens modally from two places in the notes control, and each instance is never disposed after it closes. Every time a user checks a rejected note, a form and its handles are left behind. Each window should be released once the user closes it.

Right now two spots build a FormRetornos and call ShowDialog on it straight away. One is the query path, which looks up the note through ObterNotaComErro and falls back to the dto's Numero, with ParentForm as owner. The other is the error branch where dto.Erro is true, with the control itself as owner. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each instance, with its window handle and child controls, stays alive until the finalizer runs. In a screen where users open rejections over and over, that adds up.

I'll wrap each construction in a using block around the ShowDialog call. That disposes the form even if the dialog throws. It also keeps the arguments, the owners, and the order of the calls the same. The project may have other ShowDialog calls with the same pattern elsewhere, and those still need a look. This is hard to test automatically. A check would show that the form is disposed after the dialog returns, in both code paths.